Several public method and field names in the gameplay scripts are misspelled. The shadow's refresh method is spelled "Poision", the spawn method "Goup", the interstitial ad call "Intersititial", and the per-level score and star lists use an odd "s_" prefix on instance fields. These misspellings make the code hard to search and easy to mistype. They also spread to every caller. The names should be corrected consistently across the gameplay, shadow, line sensor and world-data code, with no change in behaviour. The falling group should still move, rotate and refresh its shadow, and spawn the next group, exactly as it does today.

In this file, the falling group block calls the shadow's refresh method in four places: on creation after F_FindLimit, in the left and right moves, and after a rotation. It also asks the gameplay controller to spawn the next group once it lands and GameMode.STATUS_GAMEOVER is false. All of these calls go through names that are misspelled at their definitions: F_UpdatePoision on ShadownGroupBlock and F_BornGoupBlock on Main_Gameplay. There is nothing wrong with the logic. The problem is naming, so the fix here is a pure rename at each call site, plus a comment that quotes the new name.

I'm renaming the definitions instead of adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the misspelling would keep turning up in autocomplete. A rename is only safe if every reference moves together, though, because C# will fail to compile on any caller I miss. LineSensor also refreshes the shadow, which it finds through GameObject.Find("Shadow"). Main_Gameplay calls the spawn method from its F_Wait coroutine. In the same pass I'm also fixing MainAds.Quangcao_Intersititial and renaming the s_ListLevelScore and s_ListLevelStar fields to m_ lists. Those edits touch the ads class and the world data class too, and any other readers of those fields probably need a look. I should also grep for string-based references such as SendMessage, Invoke or UnityEvent bindings in scenes and prefabs. Those would keep compiling but fail silently at runtime. The ShadownGroupBlock class name keeps its spelling, because renaming a MonoBehaviour would break its script links on scene and prefab objects.

Behaviour must not change. A check should confirm that the project compiles and that the shadow still lands at the right height after moves and rotations. It should also confirm that a new group spawns after each landing while the game is not over, and that ads and level score saves still fire as before.